Sanity check messages are sometimes lost or corrupted, or the check crashes, when messages are reported from more than one thread at a time. Messages that contain "Parameter Group ID" or "Group NAME" are also wrongly rewritten as if they named a group. Both should be fixed so the sanity error list stays complete and readable.

The method that records a sanity check message appends to this.SanityErrors at two points. The first is the early return for an empty message. The second is the end, after the message has been turned into human-readable text. Neither append is synchronized. If the checks run concurrently, two threads can add to the collection at once, and that can lose entries or throw. The class probably already has a sanityCheckLock object that guards other access to SanityErrors, but I still need to confirm it exists. I will wrap both appends in a lock on it. I only lock around the Add, not the string processing, because the processing works on local state, and this keeps contention low.

Separately, the parsing branch that matches part.Contains("Group") also catches parts like "Parameter Group ID" and "Group NAME". It then splits them on ':' and substitutes a group description, which garbles those parts. I will exclude those two phrases. A test should check that such parts pass through unchanged, and that concurrent reports all appear in SanityErrors.